The rule that flags several conditionals sharing one line wrongly reports an ordinary IF written entirely on a single line, because it matches itself. It should flag only genuine cases where another conditional starts on a line where an earlier one ended, so users aren't shown false findings.

For each conditional node, the visitor adds its endLine to conditionalsLines and only then checks whether startLine is already a key. When an IF starts and ends on the same line, startLine equals the endLine it has just stored, so it always produces a SearchMatch against itself. The comment above that code claims the order prevents self-matches, but the order does the opposite. The fix is to run the startLine check first and record endLine afterwards, keeping the ContainsKey guard on the add, and to correct the comment so it describes the new order.

Real cases should still be reported. Two separate IFs on one line: the first records its end, and the second's start then matches. A nested IF that starts on the outer IF's end line should still match, because the parent is visited and records its end line before its children are visited. Tests should check that a lone one-line IF gives no result, two IFs on one line give one result, and the nested case is still reported.